The runtime-callable wrapper classes in this interop file, from the first creatable class through IManBrowseCmdClass, are always compiled. They should be built only when the project targets the COM server scenario, so that other builds avoid carrying concrete COM class wrappers they cannot use.

Right now the file declares the COM interfaces and event sink interfaces, then a run of runtime-callable wrapper classes marked ClassInterfaceType.None. IManBrowseCmdClass is one of them, and it implements IManBrowseCmd and _ICommandEvents_Event along with members declared extern with MethodImplOptions.InternalCall, such as OnInitDialog. Those classes only make sense where the COM runtime can activate the coclass. In every other build they still get compiled, which is probably the trouble. I plan to put the whole block of concrete classes under a NORTANIA_COM_SERVER conditional and leave the interfaces and event sink definitions unconditional, so consumers that only need the contracts keep compiling.

Wrapping the block is simpler than deleting the classes or moving them into another file, and it keeps them available to the COM server build. The symbol needs to be defined in the right project's build settings, and those still need a look. I also need to check whether anything outside this block uses these classes directly, for example by calling new IManBrowseCmdClass. Any such code must sit under the same guard. A useful check is to build both with and without the symbol defined.